In level 1000's AR mode, a player can drop the key into the keyhole before the phone camera has come near the cage door. When the camera then reaches the keyhole, the game wrongly tells them to insert the key, which is already in. They should be shown the hint to rotate the key instead.

When the camera first comes near keyHole after revealBoxSolved, Level1000 checks only isClip(keySolved, 0). Clip 0 is taken to mean the key is still to be inserted, so it shows tutorialInsertKey and the finger ghost from itemKey to keyHole. If the key was placed earlier, keySolved can probably still be on clip 0. The keyhole has already accepted the key, so the insert hint is wrong. The cleanest extra signal is keyHole.usable: if the keyhole no longer takes the item, the key is in. I add "&& keyHole.usable" so that case falls through to the rotate hint. I'm assuming usable goes false once the key is placed, which I still need to check. I'll update the comment as well.

For the test, I'd replay the 1000ar walkthrough up to "walk keyHole", then "drop itemKey keyHole", "walk keyHole" and "wait 3". It should assert the tutorial text equals the localized tutorialRotateKey. Play.before returns a Player built from the lines, so to reuse the prefix I split out a linesBefore helper that returns just the lines.